The accessors on BuyPackTemplate, the ScriptableObject that describes a purchasable pack, have short unclear names such as osg, osz, ota, orz and osj. Nobody reading BuyPackManager can tell what a call like SetSkill(btn.osg(i), btn.ors(i), btn.osx(i)) grants without opening the template each time. The doc comments also point at each other by these names. I want every accessor named for what it returns, whether that is coins, a catapult index, a projectile amount, a shield index or a skill level. Callers and comments should read clearly. Pack behaviour must not change.

BuyPackTemplate exposes many small accessors over its serialized arrays: coinsData, catapult, projectiles, shieldData, upgradesData, skillsData, helmetsData and the Buy_Ads flag. Each one either returns a field, as orv and osy do with upgradeLevel and osj and osm do with coinsData[0].coins, or maps an enum to an index through a switch. osg maps skills to 0..8 with -9999 for anything unlisted. orz maps shields to 0..5 with -1 as the fallback. oru maps projectiles to 1..9. orx maps SpikeWall, WaterMine and Tower to 0, 1 and 2. The logic is fine. The problem is that the names tell a reader nothing, and BuyPackManager's grant path is a wall of three-letter calls.

The fix is a pure rename. The names should follow what each method returns: GetCoins, GetCatapultIndex, GetCatapultUpgrade, GetProjectileSlot, GetProjectileAmount, GetShieldIndex, GetUpgradeSlotIndex, GetPackUpgradeLevel, GetSkillIndex, GetSkillUpgradeLevel, GetSkillAmount and GetHelmetIndex. BuyPackManager calls these from its first grant method. Its second method calls a parallel set instead: osv, osu, osq, otc, osk, oso, osh and ort. For those I will use the same base names with a "Rem" suffix. That keeps the pairing visible and leaves the reader free to compare the two switch tables.

The code suggests an alternative: merge the duplicates. osj and osm are identical. osp and osr both return Buy_Ads. ota, otc and osi all return projectiles[a].amount. otb and osu both read catapult[0].catapultUpgrade. I won't merge them here. Each may have its own callers in files I still need to search. Mixing a rename with a consolidation also makes review harder. I will give the duplicates distinct names: GetPackCoins, GetBuyAds and IsBuyAds, GetProjectileAmountRem and GetProjectileQuantity, and GetCatapultUpgradeRem. I will also update the doc comments that cross-reference them, so "Returns the same value as osm" becomes "Returns the same value as GetPackCoins".

No method body changes, so behaviour should be identical. The existing quirks stay exactly as they are. GetHelmetIndexRem and GetShieldIndexRem index element 1 and throw if the array is too short. GetCatapultIndexRem returns -1 for both SimpleCatapult and the default. GetCatapultIndex handles DoubleCatapult and returns -1 for Ballista. The doc comments describing these behaviours stay, under the new names. The guards in BuyPackManager's second method also stay as they are. These include the checks on shieldData.Length and helmetsData.Length and the skill loop's start index. Whether those are right is a separate question that deserves its own look rather than being folded into a rename.

Every call site in BuyPackManager has to move to the new names in both grant methods. I also need a project-wide search for the old identifiers, because other files may call them. Since this is a ScriptableObject, I should check whether any inspector-wired UnityEvent or string-based lookup refers to these methods by name. The compiler would not catch that kind of reference. At least one comment still mentions an old name (orw in the GetShieldIndexRem note), so I should sweep the file for remaining stale references.

A test should pin down that the rename preserved values. For a template with RainOfBombs at index 0, GetSkillIndex(0) should return 2. An unlisted shield type should make GetShieldIndex return -1. GetCoins and GetPackCoins should agree on coinsData[0]. The three projectile-amount accessors should return the same amount for a given index. Finally, granting a sample pack through BuyPackManager should give the same money, catapult, projectiles, shield, upgrades, skills and helmet as before.